On the burn page, the four method radio buttons (burn a tree, burn an image, write an image, erase) show no localized labels. The burn button does not reflect the checked method, and the selected image mode has no default. Users need labelled, consistent controls at startup.

At the end of form loading, after PopulateOptionsGrid builds the options bag from the loaded texts, the code re-enables aud and restores the cursor. The burn method radio buttons never get their text from the amz string table, though. The burn button's caption follows the checked method only once OnBurnMethodChanged runs, and selectedMode starts out empty. StartBurn probably reads the button texts as job titles, so blank labels would also give blank titles.

I'll set the four radio button texts from amz indices 1578, 1604, 80 and 1579 right after the grid is populated, since the texts are loaded by then. Rather than duplicating the burn button caption logic, I'll call OnBurnMethodChanged directly with the control at burnOptionsGroup.Controls[burnMethod]. That relies on burnMethod being a valid index into that group's controls, which I should check. Then I'll set selectedMode to amz[549], the program's own image. A test should confirm that after load each radio button carries its text and the burn button matches the checked method.